The public field `SettingsFile` on the backup service holds a folder, not a file: it is set to the service's base directory and then combined with the settings file name. The misleading name confuses anyone reading the code or setting it from tests. It should be named for what it holds.

Right now `SettingsFile` gets `AppDomain.CurrentDomain.BaseDirectory` when the timer starts. Later, `Path.Combine(SettingsFile, FILE_NAME)` turns it into the real settings path. So the value is a directory, and its doc comment ("Путь к файлу настроек") says the opposite. The name makes it look like callers should pass a full file path. A test that sets it through an object initializer could easily hand over the XML file itself, and the combine would then produce a bad path. Renaming it to `SettingsFolder` and fixing the comment to say it is the folder matches how it is actually used.

I'm keeping it a plain public field rather than turning it into a property or changing its meaning. This is purely a rename, so the startup assignment and how the settings file path is built stay the same. The field is public, so every reference elsewhere has to move too, including the test helper that builds `new Service { SettingsFile = v_Dir }`. It probably deserves a project-wide search. Existing tests that point it at a temp directory should still pass unchanged once renamed.